A container that is used as a fallback context cannot resolve its own services when they depend on something that only the container falling back to it registers. Once another container falls back to it, it should resolve such dependencies from that container, sharing the same instances. It should gain nothing more.

Today the fallback link probably runs one way only. The main container asks its fallback context for anything it lacks, but the fallback knows nothing about the main container. A singleton such as Service in the root therefore fails with DependencyResolutionException whenever its IDep lives only in the main container. Registering Dep in the root as well would not fix this properly, because it would create a second singleton. The main container should instead lend what it holds to the context it falls back to.

The test needs to pin down several things. Before any container falls back to it, the root still throws for IService. Afterwards, root.Resolve<IService>().Dep is the same instance that main resolves. The root must still throw for IGeneric<int>, so it does not pick up anything beyond what the main container registers. Tests that share the global RootResolver probably need looking at too. PositionAndOrderSortingTests moves into a shared collection and now wraps whatever resolver came before it rather than leaving that resolver in place.